The EvlaLin menu contributor hard-codes the menu names and the management permission name as string literals. If one of these is mistyped, or renamed somewhere else, it drifts out of sync with no warning. The menu should use the shared, centrally defined names instead.

Right now ConfigureMainMenuAsync (or the equivalent method in EvlaLinMenuContributor) builds the group item with the literal "EvlaLin". It checks context.IsGrantedAsync("EvlaLin.EvlaLinManagement") and adds a child item named "EvlaLin.EvlaLinManagement". The permission string has to match the name the permission definition provider registers. If it doesn't match, the check quietly fails and the management link never shows up. A typo in a menu name breaks any code that looks the item up by name.

I'll swap the menu literals for constants on EvlaLinMenus, Prefix and EvlaLinManagement. The permission check will use EvlaLinPermissions.EvlaLinManagement, which means importing the Permissions namespace. I still need to check that those constants exist and resolve to the same strings as today, so behaviour stays unchanged. The localizer keys and URLs stay as they are. A test should assert that a user granted the management permission sees the child item, and that a user without it does not.